When the active thermotechnical system changes, the production-subsystems form still keeps the selected cogeneration unit (and district heating entry) from the previous system's production subsystem. That stale selection then shows under a system it does not belong to. Switching systems should leave no cogeneration unit selected.

Today frmPodsustaviProizvodnje_SelectedPodsustavProizvodnjeChange clears SelectedSolarniSustav, SelectedDGASpremnik, SelectedElektricniZagrijac and the other generator selections when the subsystem changes. It deliberately leaves SelectedDaljinskoGrijanje and SelectedKogeneracija alone, and the doc comment says so. The zone-change and removal paths do clear those two. So when a different system becomes active and the selected production subsystem changes, the cogeneration selection still points into the other system's subsystem. I'll clear both in the same handler, next to the other generator selections and before PostaviPodsustavProizvodnje runs, and drop the sentence from the summary that describes the exception. Clearing them elsewhere would only scatter logic that already sits in one place.

The existing test already switches to a second system and checks the first row's tag. I'll extend it. With the second system active, it selects that subsystem's first Kogeneracije entry. Then it hides the form, sets ActiveTermotehnickiSustav back to the first system, shows the form again and asserts SelectedKogeneracija is null. District heating is probably worth a similar check later.